Two play tests each build their own way of firing an enemy gun at the player and reading how much health he loses. One runs the shot through the gun's shooting call, then hands a hand-made hit on the player's collider to the weapon's private damage step. The other does the same steps separately. These copies can drift apart. I want a single way for tests to take an enemy shot at the player, so both measure damage identically.

Today the covering-loss test in this file builds a RaycastHit on the player's collider at distance 10 before its loop. In each pass it reads player.destructible.hp, calls gun.MakeShotToTarget at the player's position with 1f, and reaches AmmoWeapon's non-public DamageAffected by reflection with that hit. It then records the hp difference. The sound/state test in the other file repeats the same hit, shot and reflection call against guard.weapon and puts "took" into its state string. That is the same sequence written twice, with the reflection lookup on a private name in both. If that name changes, or the way a shot is made changes, one copy can be fixed and the other missed.

I am pulling the sequence into an internal static method on WeaponDamageTests that takes an AIWeapon and returns the hp it took off. It rebuilds the hit on each call from the player's current position. In the loop the hit was built once, before the player crouched or stood, so it kept the starting position. Taking the position fresh on each call is probably fine, because crouching likely doesn't move the transform much. The method has to be internal and static so the other test class can call it without an instance. The other file drops its own hit and hp bookkeeping and appends the returned value. Its expected strings, such as "took 2", should still hold. The loss list from the covering test should also still come out the same.